The Surface Net manager dialog is not connected to the host's manager. Its view model keeps the selection mode and the "geometry type as" value only in itself, so a choice made in the dialog never reaches the manager. A change made on the host side never shows in the dialog, and Rechain All does nothing. Opening the dialog on a manager should give a view model that reads and sets the manager's mode and geometry type. It should update when the host changes them, run Rechain All on the manager, and leave no observers attached after the dialog closes.

Today the controller for view handle 56 opens the Surface Net view with no view-model factory, so nothing ever holds an ISurfaceNetManager. On the view model itself, Mode is backed by a private m_Mode field and raises PropertyChanged("Mode") only when the dialog sets it. AssignableValueViewModel4.Value is a plain auto-property. None of the classes in the chain has a constructor that takes the host object: NativeModelViewModel12, EditableValueViewModel8, AssignableValueViewModel4, EditableGeometryTypeViewModel, and SurfaceNetManagerViewModel. The m_GeometryTypeAs and m_RechainAllCommand fields exist, but nothing fills them in and nothing exposes GeometryTypeAs.

I could keep the local fields and copy values back and forth, but that leaves two sources of truth. It also still needs an observer to catch changes made on the host. I would rather make the host the only store. Mode reads and writes through RawNativeModel->GetMode(), and Value reads and writes through RawNativeModel->Value, with casts between the enum and the int the host uses. Change notices come only from native observers. For Mode, an observer on the mode's Model raises PropertyChanged("Mode") through a static callback that recovers the owner with Module1.ReadObserverOwner. For the geometry-type value, NativeModelViewModel12 attaches an observer to value->Value.Model and raises PropertyChanged with an empty name. That is the same pattern NativeModelViewModel11 is getting for the manager itself, where a selection may touch anything.

The constructors chain in layers. NativeModelViewModel12 wraps the value in a NativeModelHandle15 and its observer in a ModelObserver3. EditableValueViewModel8 has to fill its two readonly NativeObserver2 fields. The host keeps no standard or recent values for this value, so both fields get an observer block holding null. I need to check that NativeObserver2's release path tolerates a null observer pointer. AssignableValueViewModel4 creates the AssignValue command and registers its destroyer. EditableGeometryTypeViewModel only passes the pointer through. SurfaceNetManagerViewModel builds GeometryTypeAs from manager->GetGeometryTypeAs(). It attaches the mode observer, creates SetMode, and creates RechainAll as a delegate that calls RawNativeModel->RechainAll().

Cleanup is the edge case I care about most. Every observer I attach has to be detached at close, or the host calls back into a released view model. The mode observer is a raw m_pModeObserver pointer, not a handle. I will register a DestroyModeObserver with the property destroyers; it deletes the observer and nulls the pointer. The geometry-type observer is owned by its ModelObserver3 handle, which deletes it on release. The handles for the manager and the value free only their own blocks and never the host objects, because those belong to the host.

Outside this file, several things need to change. The handle types need constructors that allocate a block and store the pointer in its first field: NativeModelHandle15, ModelObserver3, SurfaceNetManagerHandle, ValuesObserverHandle and NativeObserver2. NativeModelViewModel11 needs its manager constructor. The partial for SurfaceNetManagerViewModel swaps m_Mode for the observer pointer and adds the callback and the destroyer. CreateViewHandle56Controller must pass a factory that builds SurfaceNetManagerViewModel from the manager. I should also confirm that DestroyGeometryTypeAsProperty, DestroySetModeCommandProperty and DestroyRechainAllCommandProperty exist with the shape I expect.

A test should open handle 56 on a real manager and set Mode to Average and GeometryTypeAs.Value to Sheet. It should then assert that the manager reads 2 and 1. It should check that a host-side SetValue on the mode raises PropertyChanged("Mode") on the view model. Executing RechainAllCommand should leave LastSelection at RechainAll. The existing close test should also gain the Net manager, so that closing is shown to detach every observer that was attached.